Two spots in the KNmPcalaBD client class carry needless temporaries: the constructor keeps a local wrapper only to read its Channel, and the RMT generation method stores the service result just to return it. I'd like both tidied to read more directly, with behaviour unchanged.

The constructor stores pStServidor and pStPuerto in g_servidor and g_puerto. It then builds a ServiceWrapper<IKNmPcalaWCF> into a local channelFactory whose only use is having its Channel assigned to com. The local is never referenced again, so I can take Channel straight off the newly constructed wrapper. Whether the wrapper needs to stay alive after that depends on ServiceWrapper itself, which I still need to check. But the local already goes out of scope at the end of the constructor, so dropping it changes nothing about lifetime.

In the method inside the try block, DatosIN is cast from pDataIN, and the int from com.GenerarRMT is held in resultado only to be returned. Returning the call directly keeps the same value and the same exception path, so the FaultException catch still wraps it exactly as before. No other code depends on these locals. A test only needs to confirm that construction still yields a usable com and that GenerarRMT's result passes through unchanged.